On an assembly occurrence-style object, setting the Source or the TransfoList after occurrences have been created throws an InvalidOperationException, as it should. But by the time it throws, the new value has already been stored. Undo has already been recorded, and back references have already been changed. A rejected call therefore still corrupts state and leaves a misleading undo entry. The same happens with the raw setters and with adding a single transformation. A call that is refused should leave the object exactly as it was, so callers that catch the exception can keep going.

Today SetSource calls SetByReference first, and that call stores the value, raises property changed and records undo. Only after that does it check occurrenceList and throw. The comment even says so: a rejected call has already changed the source. SetTransfoList has the same order with SetByReferences. The raw variants, SetSourceRaw and SetTransfoListRaw, call ModifyBackReferencesRaw and assign the field before the check. AddTransfoRaw may create a list of capacity 5, sets the back reference and appends before it checks. So in every one of these paths the exception arrives after the side effects, and the guard does nothing except report a mutation that has already happened.

The fix is to move the occurrenceList check to the top of each of the five methods, so nothing runs when it fails. I considered rolling back inside a catch, or checking inside the SetByReference lambda. Both are worse. Rollback would have to undo back references and pop an undo entry, and a check inside the lambda would still leave undo recorded. Checking first costs nothing, because the condition depends only on occurrenceList, and none of the setters touches that field. I keep the exception type and messages unchanged, including their existing wording, because callers might match on them. The comments on SetSource and AddTransfoRaw need rewording so they describe the new order.

Edge cases. When occurrenceList is null, behaviour is identical to today: same calls, same order. AddTransfoRaw no longer lazily creates transfoList on a rejected call, so a failed add leaves transfoList null if it was null. Whether setting the same value, or null, should be allowed after occurrences exist is a separate question. Today it throws either way, and it will keep throwing, just without side effects. Other setters in this class that may follow the same after-the-fact pattern probably deserve a look, but I'm limiting this to Source and TransfoList.

Tests should create occurrences and then call each of the five methods. Each call should throw InvalidOperationException. Afterwards Source and TransfoList should be unchanged, by reference and contents, and no PropertyChanged event should have fired. The undo stack should be unchanged when inManageUndoRedo is true, and back references on both the old and the attempted new values should be untouched. A control test should confirm that setting works normally before occurrences exist.